In the Airplane script, the field holding the tower-hit clip is named randomSound2. It sits next to randomSound and says nothing about what it holds, so readers can mistake it for a second random sound. Rename it so the name says it is the tower-hit clip picked at startup, with no change to behaviour.

At setup, the field randomSound2 is assigned one clip chosen at random from towerHits. When the plane is touched and neither touched nor justTouched is set, the script puts that clip on towerHitAud, plays it, and starts TouchPlane. TouchPlane waits the clip's length plus 0.3 seconds and then clears justTouched. The name is the only problem. Next to randomSound and randSound it reads like a second generic random sound, yet it always holds the same tower hit for the life of the object. I'm renaming it towerHitSound, not something like randomTowerHit, because the pick happens once and the name should describe what the field holds.

This is purely a rename inside this class. I need to update the declaration, the assignment in setup, the touch handler, and TouchPlane's wait. The field is private by default, so nothing outside should reference it, but a quick search for randomSound2 is still worth doing. One oddity stays as it is: TouchPlane takes a length parameter l but ignores it and reads the field instead. No test should be needed, since a successful compile and unchanged behaviour on a tower hit are enough.